The Windows test suite only checks that starting a game lands on the right scene with the player, inventory and chat panel present. It says nothing about the in-game HUD or player state, so regressions there go unnoticed. I want coverage for several things. The health readout should start at full. Opening a menu window should tell the player controller that a window is open. Hunger and thirst should tick down over time, and starvation should cost health. Holding a gun should show its ammo count and the reload, aim and use buttons. An interactive object should show its own interact buttons instead.

Right now the start-game test in WindowsTests taps StartGame and asserts the player tag resolves to PlayerMale and that ConstantInventory and ChatPanel exist. Nothing exercises the HUD text or the action-button display, and nothing checks that the third-person controller knows when a window is up. These are all places where gameplay logic and UI wiring meet. They probably break quietly because nothing else looks at them.

I'll extend the existing start test rather than write a new one for the window flag. That test already has a started game, so I add two checks to it. One asserts that "look" reports HealthText at 100%. The other calls ToggleWindowPanel on the _Manager's MainMenuManager for "Updates" and asserts that ThirdPersonUserControl.IsAnyWindowOpen is true. That needs the UnitySampleAssets.Characters.ThirdPerson using directive. For stats, a separate test waits 12 and expects hunger at 98% and thirst at 96% while health stays at 100%. It then sets hunger to zero through PlayerFunctions.SetPlayerHunger, waits another 12, and expects health at 90%. Those exact percentages pin the tick rates. If the tick interval or decrement changes, the test should fail loudly, and I'd rather have that than loose bounds.

For weapons, I add a Pistol and 20 Ammo through InventoryItemFunctions and call UIFunctions.DoAmmoInfoText and DoActionButtonDisplay directly. I call them myself instead of waiting for some update loop to do it. That keeps the test deterministic, though it means the test does not prove the game calls these on its own. The expected text is "7 / 20", which assumes the pistol starts with 7 loaded. Passing null to DoActionButtonDisplay stands in for an interactive object with no held item. In that state the interact and secondary-interact buttons should show, and reload and use should not.

"Look" output probably doesn't expose button visibility, so I need a small helper. It finds the button GameObject and compares its GUITexture's texture with the GameScreenButtonDisplay's ButtonTexture. That equality is my proxy for "shown". If hidden buttons are represented some other way than swapping the texture, the helper needs another look. No production code should need to change for this.